When a report info object is built by copying another one, only some settings carry over. The data fetch time and its time zone, the record and view-time selection formulas, and the interactive sort settings are lost. A copy should carry all of these, so it produces the same report as the source.

This constructor takes a source reportInfo and copies its fields one by one. Today it copies ReportTitle, ReportFileName, PrinterName and a clone of ParameterFieldInfo. It skips DataFetchDateTime, DataFetchTimeZone, RecordSelectionFormula, ViewTimeSelectionFormula and InteractiveSortInfos. Those properties keep whatever defaults they have, so anything that duplicates report state loses its filters, its fetch timestamp and its sorting without any warning.

I'll copy the four scalar or string values directly. InteractiveSortInfos needs the same treatment as ParameterFieldInfo: Clone it when it is not null and cast the result back to SortInfos, so the copy and the source don't share one mutable collection. The null guard keeps a source without sort info from throwing. I still need to check that SortInfos really implements Clone as a deep enough copy. A test should copy a fully populated info object and check that every field matches. It should then change the copy's sort infos and confirm the source stays the same, and it should also run the copy with null sort infos.